The main window's code reaches the shared string table through a nested alias wrapper with an opaque name, and that wrapper does nothing but forward to the real lookup. Callers should use the string table directly so the code is readable and the redundant wrapper can go.

Right now the code before the upload check works out `toFolder` by comparing the selected folder text with `A.c444da11d78eaad4c608b0d56e0652a03.c9c4f9ed8e0d068349aa568c938523bab(3001)`. That nested static class only returns `StringTable.Get(id)`, so the indirection adds nothing except an unreadable name. I also considered keeping the alias and just adding a doc comment to it. That would leave two entry points into the same table, though, and new code would keep choosing the wrong one. So I'm calling `StringTable.Get` directly with the same ids and then deleting class `A`.

Deleting `A` means every caller has to move first. The IMAP setup in another file calls it for host and path ids, for the warning messages, and for the folder-lookup and folder-prefix strings. I'll switch all of those in one go and search the project for anything else still using `A` so the build doesn't break. The behaviour should stay the same because the wrapper was a straight pass-through. A test should check that `toFolder` still comes out true when the selection matches entry 3001.